Several main-window tests still seed security groups by writing rows straight through the group data provider, so the group form the user actually saves through is never exercised. They also start from a bare new database rather than from the main window as the start leaves it. The test for whether the maintenance reminder follows the group's database-maintenance permission duplicates the general maintenance-due test. The preview loop also covers department and job-title lists that another test already previews. Groups should be added through the group form opened from the main window, and the two maintenance tests should be merged into one. This keeps the tests close to real use without redundant setup.

Today `AGroupsFirstLoginRecordsItsPermissionsAllowedAndEnablesTheirMenus` creates a new database and passes `UtilityTests.AddGroup(connection, "FIRSTLOGIN")` straight into `LogIn`. That group is stored by filling a data provider's row and committing it, the way Save works underneath but without any form. The shared helper is being reshaped to take the main window, open the group form, press New, type the code and Save, then return the key. So every caller here has to start from a main window instead of a connection.

For the first-login test I get the main window and its connection through `MainWindow(standIn, out connection)`, remember `connection.InitialCatalog`, and add the group through the form. Then I dispose that window before logging in. The login wants its own window on a fresh connection, so I reopen the same catalog with `standIn.Open(catalog)` and call `LogIn` with the saved group ID. The menu assertions on the enabled items stay as they are. Disposing first probably matters: two main windows over one database would share open-form state and muddy what the login shows.

The separate `TheMaintenanceReminderFollowsTheGroupsDatabaseMaintenancePermission` test repeats most of `MaintenanceIsDueOnlyWithRemindersOnAndDaysPassed`. Both call `ValidateStart`, backdate `LastBackupDate` and reload the system control table. Rather than port both to the main window, I fold them into one test. First, nothing is due on a fresh start, because the first start stamps the backup and compact dates. Next, it is due once `LastBackupDate` is `BackupDays + 1` days back. Then I set `connection.GroupID` to the new group: it is still due, since the group's first lookup records the permission allowed. After the row for `FormNumbers.DatabaseMaintenanceForm` is set to `Allowed = 0`, nothing is due. This uses the configured backup days instead of the old fixed 400, so the check tracks whatever the setting is.

One edge case is the final reminders check. If the group stayed set, turning `ShowReminders` off would give false for the wrong reason, because the permission already refuses. So I put `GroupID` back to 0 before that update, and the last assertion then tests reminders alone. The command object is reused across updates and keeps collecting parameters. The leftover `@Date`, `@GroupID` and `@Number` should be harmless for statements that don't reference them, but I'll make sure the updates still run. The whole body sits in try/finally so the main window is disposed even when an assertion fails.

The report-preview loop currently takes the eighth to thirteenth children plus everything from the nineteenth on. Another test now previews the department and job title lists, which are those trailing ones, so I keep only `Skip(7).Take(6)` and reword the comment to say where the rest are covered.

Elsewhere, the group and user helpers in the utility tests move to the form-driven versions. The login test in the startup tests adopts the main window the same way, and the training tests start each case from the main window. What the tests here must pin down is that a group saved through the form gets its permissions recorded as allowed on first use and its menus enabled. The maintenance reminder must follow the backup days, the reminders switch and the group's maintenance permission, each one on its own.